When users are imported, a column that is missing from the import file should not wipe the stored value. Today a file without a first name, last name or PK number column blanks that field on existing users. Also, changing a user's transponder should update the stored second transponder value, not only the history.

In the user-matching step, the code compares the stored XFirstname and XLastname (when users are identified by PK number) or XPkNumber (when identified by first and last name) against the values read from the import row. When the file has no such column, its index is probably -1, and the read value then differs from what is stored. The code sets commitChanges and writes that value over good data. I will guard each comparison with a check that FirstnameIndex, LastnameIndex or PknumberIndex is not -1. Changing how the value is read would not help, because a true empty value from a column that exists must still overwrite.

In the transponder block, the code records history with SetTransponderHist from the old Transponder1 to transponderSt. It then sets rowLine.Transponder to transponderLong.Value but never sets Transponder1 itself. So the next history entry would take the old value again. When transponderSt is null I will call SetTransponder1Null; otherwise I will assign the string. Tests should check three cases: missing name or PK columns leave stored fields unchanged, a present but empty column still writes, and both null and non-null transponders are saved to Transponder1.